On non-Windows systems, GetDeviceCaps takes its answers from the screen. When there is no screen at all, such as on a headless machine or a CI runner, it fails. It should still return sensible values by assuming a 1024 x 768 screen, so that callers like the RTF rendering code keep working without a display.

On Windows, GetDeviceCaps calls straight into gdi32. Everywhere else it reads System.Windows.Forms.SystemInformation.VirtualScreen and works each capability out from that rectangle. Index 4, for example, becomes screen.Width * 254 / 960. When no display is available, reading VirtualScreen can probably throw, and that exception currently escapes to whatever asked for device caps. This most likely includes the RTF-to-metafile path that the new window tests exercise.

I'll wrap only the VirtualScreen read in a try/catch and fall back to a 1024 x 768 rectangle. That leaves the existing switch unchanged, so all the derived values stay consistent with each other. The alternative is to make each case handle a missing screen, which would spread the fallback across the code. I'll also update the class summary so it states the 1024 x 768 default. A test run without a display should confirm that GetDeviceCaps(…, 4) returns 1024 * 254 / 960 rather than throwing.